When an ASAM/A2L file cannot be unzipped or parsed while a ZR32A plugin is loading parameters, the exception escapes and the load fails without any explanation. Instead, the user should get a clear problem report about the ASAM file, and the plugin should carry on with no parameters instead of failing.

Right now the block unzips the ASAM file into _configuration.TempFolder and runs A2lParser(...).GetParameters(). It has only a finally, which calls removeUnzippedFiles and deletes the ASAM file. So any exception from unzipFile or the parser propagates to the caller. An exception thrown by removeUnzippedFiles inside the finally is worse: it would replace the original exception, and File.Delete would never run, which leaves the downloaded file behind. I am adding a catch that shows ProblemReporter.ReportKind.AsamFileError and sets parameters to an empty List<Parameter>. Later code then still gets a valid list and never sees null. I am keeping the finally, but I wrap removeUnzippedFiles in its own try with a catch that swallows failures, so a partly unzipped temp folder cannot stop File.Delete.

I need to confirm that ProblemReporter is reachable through the Reporting.Problems namespace and that it has an AsamFileError kind. A test should feed in a corrupt archive or a malformed A2L file and check three things: one report is shown, the resulting parameter list is empty, and the ASAM file is deleted afterwards.